When an existing "activity without fishing" report is opened for editing, the wizard's entry date picker should show the date and time already stored in the report. There is no test guarding this, so a regression could silently make editing show a default date and lead users to resend wrong data. The behaviour needs to be covered by a test.

The wizard test class already drives forms headlessly through the `Find` helper and checks other screens, such as the outbox listing a message with its delivery state. Nothing yet checks that `ActivityWithoutFishingOperationWizardForm`, when built from an existing `ActivityWithoutFishingOperation`, loads `OperationData.DateTime` into `dtpEntryDate`. The form probably depends on areas and trip state when it loads. So I call `AreasManager.Instance.Initialize()` and assert that `TripManager.Initialize()` succeeds before building it, and I fill in the area, activity and destinations so loading does not fail on null references.

The test should use a fixed timestamp with non-zero minutes, such as 2024-05-06 07:08, so a picker that falls back to now or to midnight fails clearly. I assert on the picker's exact value. If the picker rounds or drops parts of the time, that is a behaviour question I still need to check against the form's loading code rather than paper over. I call `Show()` because values are probably bound in the load handler. The form is disposed through a using block. No production code changes here.